Checking an instrument's firmware against the oldest supported version gives wrong answers, because that minimum is written with leading zeros in its parts. Versions should compare part by part as numbers, so a connected instrument at or above the minimum is accepted.

The least supported version appears to be written with zero-padded parts, like the "4.05.01" style in log headers, while the instrument reports its own parts plainly. If the comparison works on the text, or the padded minimum is read into something other than the numbers 4, 1, 1, an instrument at or above the minimum can be rejected or ordered wrongly. I still need to check how IRwinVersion parses LEAST_SUPPORTED_VERSION and how CompareTo and the comparison operators are built. I want the ordering to rest only on each part's integer value, major first, then minor, then patch, so padding never matters.

The test belongs with the communicator tests, since that is where the instrument's version is checked. It should pin down two cases against LEAST_SUPPORTED_VERSION: 4.1.2 is greater through the > operator, and 4.1.1 compares as exactly equal through CompareTo. The equality case matters most, because a padded minimum must read back as the same version, not a different one.